Deleting a folder node from a job tree goes through needless casts and conversions. It calls ToString() on a node's Text and loops over child nodes as plain objects, casting each one back to TreeNode. This is noisy and hard to read. I want clean, strongly typed code that behaves exactly as before.

Today the deletion handler reads the selected node's Text and calls ToString() on it. Text is already a string, so the call does nothing. The loop over t.Nodes declares each item as object, then casts it to TreeNode twice: once to compare Text with str, once to call Remove(). Typing the loop variable as TreeNode does that cast once, in the foreach, and lets node.Text and node.Remove() read directly. The null check, the comparison, the removal of str from m_OutPutMap and ResultsDic, and the clearing of SelectedNode all stay as they are.

Behaviour does not change, because a TreeView node collection only holds TreeNode items. The same cleanup is being made elsewhere: a redundant TreeNode cast on SelectedNode, repeated (TreeView)sender casts where treeView already exists, a Convert.ToInt32 on an int ProjectID, and a byte cast on a font charset. A test should pin down that selecting a folder and deleting it still removes the node and its entries in both dictionaries.